The room2 study round and the trash-sorting round are only tested end to end. Two behaviours go unchecked. Tapping the picture frame before its area is active should spawn nothing. While sorting, a trash item should end up at the expected position. Coverage is wanted so regressions in these show up.

Right now StudyRoundEndsWithChuotAndTugiay enters room2 and runs straight through the four area sequences (donrac, banhoc, tusach, khungtranh). Nothing checks what happens when the player taps khungtranh early. I want to tap it, wait a second, and assert that no o_khungtranh(Clone) exists. That pins down that an early tap does not create the frame object. The check goes before the normal sequence so it cannot interfere with the later assertions. I assume the existing Run/Find helpers handle a tap on an inactive area without throwing. That still needs a look if the test fails for a different reason.

In the donrac test, the three drags currently run in one batch followed by a 2.5 wait, so the intermediate state is never seen. I am splitting the batch after dragging racdo1 and racxanh0. At that point I assert that Engine.Show() contains "rac(Clone) (42.0, 1.5, 0.0) racxanh0". That fixes where racxanh0 sits mid-sort. Then I finish with racxanh1 and the wait, and the final donrac_completed assertion stays the same. Matching on the Show string is brittle, but it matches how this file already checks other states.